The time-only editor for DateTime fields keeps the date it saw when the view was first set up. If the bound item's value is later replaced, for example when the form is reused for another record or the date is changed elsewhere, the next time edit writes the old date back with the new time. The date should follow the field's current value, so that editing the time never silently moves an entry to a different day.

Today `sourceDateTime` is captured only when the view is initialized. `OnUpdateValue` reads the item's value and, if it is a DateTime, refreshes `view.Time` from its `TimeOfDay`. It does not touch `sourceDateTime`, and its own summary says so. The commit path rebuilds the DateTime from `sourceDateTime` plus the picker's hours and minutes. So after an update the picker shows the new value's time, but a commit is built on the stale date. The fix is to assign `sourceDateTime = d` in `OnUpdateValue` next to the time refresh. A non-DateTime value still leaves both unchanged. I'll update the header comment and the two summaries to match.

While here I'll tighten the guard in the commit path. It currently checks that Year, Month and Day are all greater than 0, which is always true for any System.DateTime, including the default. The intent is "a date was captured", so I'll compare against `default(System.DateTime)` instead. That means an unset field commits nothing rather than writing 0001-01-01. The edge case is a real value that happens to equal the default. That is not plausible for timesheet data. A test should bind one DateTime, update the item to a value on a different date, change the picker's time, and check that the committed value carries the updated date. It should also check that a field with no DateTime value never commits.